The entity classes still use the old PELVETEC name: the namespace, the base data-object class and the "PELVETEC.…" entity-name strings. The project now goes by AKUZ, so these entities should sit under AKUZ.Entities, derive from the AKUZ base object, and register as "AKUZ.…". The factory must keep resolving each entity by its name, so every entity class needs to use the new prefix consistently.

SUM_SECTIONS_MEDSERVICE is a partial class in PELVETEC.Entities that derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.SUM_SECTIONS_MEDSERVICE". Its parameterless constructor passes the same name to base as a separate literal, not as _Entity. The comment on that constructor says the two must stay equal, because GetInstance looks the entity up by _Entity and casts the result to this class. If only one of them changes, the lookup fails or the cast breaks. So I update the namespace, the base class, the constant and the constructor literal together. I could make the constructor pass _Entity, as HOSPITAL_MEDSER and the reestr classes already do. That would remove the risk of the two drifting apart, but it is a separate change. Here I keep the literal's form and change it in lockstep with the constant.

The same rename runs through the other entity files: RECORD_SIGN, REHAB_*, HOSPITAL_*, CDA_PATHOLOGY, DOCTOR_CONCLUSION and others. While I am in some of them, I drop usings that are no longer needed. The base class AKUZDataObject has to exist under the new name, and whatever registers entity descriptions by name probably needs the same prefix. Stored data or configuration that keeps "PELVETEC.…" names also still needs a look. A test should check that GetInstance for each renamed entity returns an instance of the right class, and that a new SUM_SECTIONS_MEDSERVICE reports the same entity name as _Entity.